The disconnected video call segment sometimes ends up in the wrong visibility state when show and hide requests come in quickly, for example when a connection drops and recovers right away. The segment's final state should match the last request made, no matter which thread calls in or how closely the calls follow each other.

Right now ShowDisconnectedVideoCallSegment and HideDisconnectedVideoCallSegment read DisconnectedVideoCallSegment.IsVisible on whatever thread calls them, and only queue a main-thread update if that read says a change is needed. That read can be stale. Suppose the segment is hidden and a show is already queued but not yet run. A hide call then sees IsVisible as false, skips queuing, and the show runs afterwards, so the segment stays visible even though hide was the last call. The existing comment treats duplicate queued updates as harmless, but it misses that skipped updates are the real problem.

I'll keep only the null check on the calling thread and move the IsVisible comparison into the BeginInvokeOnMainThread lambda. That way every request is queued, and the queued updates run in order against the current state. I could queue unconditional assignments instead, but keeping the check inside avoids redundant property sets. The try/catch around the update stays as it is. A test should fire show then hide quickly, starting from hidden, and assert the segment ends hidden, then do the reverse.